Several sign-in region controls no longer build against the reorganised shared code. The view interfaces have moved out from under the presenters namespace. The entity's upload flag is now spelled NeedUpload. The presenter's cancel-sign-in call no longer takes the event, spot and join ids from the caller. This control still uses the old namespace, the old flag name and the old call shape. It needs to compile and behave as before: cancelling a sign-in, uploading a photo, setting a tracking code and saving custom fields should all still save and mark the record for upload.

Right now this control imports SignIn.Presenters.ViewInterfaces and SignIn.Framework.Language. The cancel handler registers OnCancelSignInSuccessed for "CancelEventJoinSignInStatus" and then calls _presenter.CancelSignIn with _signInResult.EventId, _signInResult.SpotId and _join.JoinId. Three save paths set NeedUpLoad = true before calling _presenter.Save(): the photo copy, the tracking code and the custom field edits. All of these break against the updated shared code.

The fix follows what the sibling controls are doing. I import SignIn.ViewInterfaces, and I add SignIn.Common and SignIn.Components.V6.SignInRegion, which those siblings now use too. SignIn.Framework.Language probably goes; I still need to check that nothing in this file depends on it. The cancel call becomes the parameterless CancelSignIn(), and every NeedUpLoad becomes NeedUpload. I could keep passing the ids through some overload, but the sibling controls all move to the parameterless call. That suggests the presenter now works out the event, spot and join itself, presumably from state it already holds, and I should confirm that. Keeping one calling shape across the controls avoids a divergent path.

The ordering matters. The success handler must still be registered before CancelSignIn runs, so it is in place when the event is raised. The tracking code stays trimmed and uppercased, so " ab12 " still becomes "AB12". Any other NeedUpLoad references elsewhere in the project also need renaming. A test should check that cancelling still fires OnCancelSignInSuccessed, and that it targets the same join the caller used to pass explicitly. It should also check that each of the three save paths leaves NeedUpload true and persists through Save.